Some catch blocks in the product domain that handle ProductService status callback registration use numbered exception variable names like exception2 and exception3, which makes the handlers look inconsistent and harder to read. They should use one plain, consistent name so the code is easier to follow and maintain. Behaviour must stay the same.

There are two places where ProductService status callbacks are registered. One catch block ends with returning false after nulling productService. The other is a nested pair, where the inner catch closes productService and the outer catch logs that no endpoint to ProductServiceStatus was found. Each block names its caught exception exception2 or exception3, though no other exception variable in those blocks needs them kept apart. The suffixes only add noise, and a reader may go looking for an exception1 that plays no part here.

I'm renaming each of these catch variables to plain exception and changing its Tracer.TraceException uses to match. The nested case needs care. The inner catch sits inside the outer try block, and the outer catch is a separate scope beside it, so both can use exception without a clash. I still want the build to confirm no enclosing local or parameter called exception already exists, since that would be a compile error. This is purely a rename, so the trace messages, the calls to Close, and the return values stay as they are. No new test is needed, beyond checking that it compiles and that existing behaviour is unchanged.